If deleting the old rows or saving a detail row throws during the save, the transaction is left neither committed nor rolled back and the connection stays open. A failure should undo the partial work, release the connection, and still report the original error to the caller.

Right now the save opens a transaction and calls Delete for the subsidiary and year. It then calls SaveRow for each row in po_DetailDataTable. Afterwards it either commits when lb_Rollback is set or takes the other branch. The existing comment admits that an exception from Delete or SaveRow skips both branches. That leaves loSqlTransaction dangling and loConnection open, probably until the pool or the server cleans them up. The delete may be half-applied inside that open transaction.

I'll wrap the Delete call and the row loop in a try with a bare catch. The catch calls loSqlTransaction.Rollback(), then closes the connection through NorvaVel.CloseConnection in a finally, so the connection is released even if Rollback itself throws. It then rethrows with a plain throw to keep the original stack trace. I'd rather not put one finally around the whole method. The normal path already decides commit or not in its own branches, and I don't want to touch that logic or the unclear lb_Rollback naming. The comment about exceptions needs rewording to match.

A test should make SaveRow throw partway through and check three things: the exception reaches the caller, the previously deleted rows are still there, and the connection is closed. A second test should do the same with Delete throwing.